The ViewClient test suite has tests that cover behaviour some other test already pins down. A passive install is tested alone, but the embedded-bundle progress test already runs a bundle that goes on by itself. A restart test also repeats a case. Trim the duplicates and keep what the kept tests cover clear.

At present `PassiveInstallGoesOnByItself` runs the machine with "/passive", expects exit code 0, and then checks that the uninstall key for `Machine.BundleId` exists. `EmbeddedProgressAveragesCacheAndExecute` runs a bundle embedded in a parent bundle, and that run probably goes on by itself in much the same way, so the separate passive test seems to add little. I still need to check that the embedded test really reaches the unattended path. If it does, I will drop the passive test and put a summary comment on the embedded test saying it also covers a bundle that proceeds by itself, so that coverage is not lost from view.

In the restart test, the last assertion calls `machine.Run("OnApplyComplete", NeedRestart, "/quiet")` and expects `Result.Restart`. Earlier lines already check "/norestart" with `NeedRestart` and "/forcerestart". I will remove that last assertion and leave the rest unchanged, so the test still pins that "/norestart" leaves no RebootRequired key and that "/forcerestart" restarts. Before I do, I should look at whether any other test still covers the default restart with `NeedRestart`.